When the application type changes (reported by PrinoTiaFacade), the rest of the app is not told. Views and view models that listen on the message hub should learn about the change so they can update what they show or allow, without each one hooking into the facade directly.

At startup the code sets up the locator resolver. It then resolves IMessageHub from the container and, in the same expression, subscribes to ShowBuyScreen. That handler marshals onto the dispatcher, because the message can be published from worker threads. PrinoTiaFacade raises ApplicationTypeChanged as a plain .NET event, but nothing forwards it onto the hub. Components built around hub messages therefore never learn about it. I could let each view model subscribe to the facade event itself. That would tie them to a static facade and scatter handlers that are never removed.

Instead I resolve the hub once into a local. I attach a single handler at startup that publishes an ApplicationTypeChanged message carrying the new type. I also reuse that local for the existing ShowBuyScreen subscription. The message type lives in MinoDor.Model.Messages, so I need that using; I should check that the type exists there with a constructor that takes the type. I don't marshal to the UI thread here. The facade event may fire off the UI thread, so subscribers that touch UI probably need to dispatch, as ShowBuyScreen does. A test should raise the facade event and check that exactly one message with the matching type reaches a hub subscriber.